The code that starts the relay has two confusing names. The import for the relay DLL's entry point calls its first parameter argc, yet the caller passes the port number there, and a comment has to explain that mismatch. The refresh picture box's mouse handlers carry a doubled "picBox" in their names. Both make the form code harder to read and maintain. The names should say what they are, and behaviour should not change.

The P/Invoke declaration for syslogmain in RelayServer.dll names its first int parameter argc, but the only caller I'm touching passes gv_portNum. A comment next to that call has to explain that the port travels as the argument the import calls argc. Renaming the parameter to port makes the declaration self-describing, so that half of the comment can go. The rest of the comment stays: the thread stays inside the call until the relay ends, and any return is reported as a failed bind. Parameter names in a DllImport signature don't affect marshalling, which goes by position and type, so the rename doesn't change how the native function is called.

The three RefreshPicBox handlers are named RefreshPicBoxpicBox_MouseDown, _MouseHover and _MouseLeave. The doubled suffix is just noise, so I'll rename them to RefreshPicBox_MouseDown, RefreshPicBox_MouseHover and RefreshPicBox_MouseLeave to match RefreshPicBox_Click. Each body only swaps the image resource and stays as it is.

The event wiring in the designer file refers to these methods by name, so those three subscriptions must be updated at the same time, or the project won't compile. I should also search for any other references to the old names before building. There's no logic to test. The checks are that the project builds, that hover, press and leave still switch the refresh images, and that starting the relay still binds on the configured port.